When a Grasshopper definition that uses a mode-switching Kudu component is reopened, the component's inputs and outputs do not come back in the layout of the saved mode. Saved parameters, and so their wires and settings, are lost or mismatched. Reloaded files should restore each component exactly as saved, in its stored mode.

These components keep a mode and rebuild their input and output parameters through UpdateParameters. They build that layout in code, because insertion is refused and CreateParameter always returns null. On load, base.Read walks the saved parameter chunks and applies them to whatever parameters already exist. Those belong to the default layout, not the saved one. So when the stored mode differs from the default, the counts and types don't match and wires or persistent data fail to reattach. The fix is to rebuild the right layout before base.Read runs. Rebuilding afterwards in a value-change handler would be too late, because the parameter data would already have been read onto the wrong layout.

In this file I override Read. I start from GetMode() as a fallback, look in the "ValueTable" chunk for the stored mode under Key_Mode, call UpdateParameters with it, and then defer to base.Read. Using Key_Mode is probably the same "Mode" key the other components read by name, but I should confirm that. If the chunk or key is missing, which could happen with files saved by older builds, the current mode is kept. Every sibling component with the same pattern needs the identical override. A test should save a component in a non-default mode with a wired input, reload it, and check that the parameter count, names and connections survive.